The paging routines in the school-classify page and its sibling pages keep the pager's total in a variable called pagecount, or in j or r. The value is really the total number of records, which is what the pager's RecordCount expects. The name should say that, so nobody confuses it with a page count and mis-wires the pager.

In Pageing, a local named pagecount receives the out value of service.Paging, or of service.QueryPaging when ViewState["q"] is set. It is then assigned to PagerButtom.RecordCount. The nearby comment already says the pager works out the number of pages from RecordCount and PageSize, so the value is a record total. Calling it pagecount invites someone to divide it by pagesize again or to pass it somewhere that expects a page count. I am renaming it to recordCount in both branches and at the assignment. Only the name changes. The value it holds and the branch logic on ViewState["q"] stay the same.

The same misleading pattern appears in the Grade, Title and Major pages, and as j in Performance and r in ShoolTeacher. I am renaming all of them together so the pages read alike. In ShoolTeacher the comment that mentions r by name has to change too. This is a pure rename, so no new test is needed. Existing paging behaviour, meaning correct page links for both filtered and unfiltered lists, should simply still hold.